The share test fails whenever the share message wording changes, because it asserts the full text including the game title, handle and hashtag. It should check only the score, that no image appears before capture, and that the screenshot is attached after capture, so copy edits don't break it.

Today the share test in ServicesTests ends a game with 7 points and clicks ui_icon_share. It checks that the share sheet contains "I scored 7 in One More Dash" and has no "[image" before a capture. After setting Main.instance.capturedImage, it asserts the end of the line: game name, "by @ZentaTix", "Can you beat me?", "#onemoredash" and the image path. That ties the test to marketing copy rather than to behaviour, so any rewording or rebranding breaks it even though sharing still works.

I'll loosen both checks to "I scored 7 in", which still pins down the score. For the second share I'll re-read the last "share sheet" line into the sheet variable. Then I'll assert the score prefix and that the line ends with " [image " plus the Screenshot.png path under persistentDataPath. The file-exists check and the two logged action_share events stay as they are, since those are the real behaviour being tested.